The numerology code, and many other modules, reach into the astronomy helper and the global function class through names that say nothing about what they do. The helper that reduces a value to a range is called as `zy`, and the shared database and prediction-text object is reached as `afl`. Anyone reading the Shubh-year calculation, the life graph or the prediction lookups has to go and find those members to learn what they mean. These members should have descriptive names at every call site, with results unchanged, so the code can be read and maintained safely.

Right now the numerology module leans on two shared members whose names tell a reader nothing. `Astronomy.zy(value, n)` is used everywhere a value has to be wrapped into a range. That covers the Shubh-year offset computed from `mDOB.Year % 9`, the radical, destiny and year indices in `GraphNumerologyLife`, and the digit extraction loops that take `value` against 10.0. `GlobalFunction.afl.adz(...)` is how every prediction text is fetched, for tags such as "Num_Redical", "Num_Name", "Num_Bhagyank", "Num_Lucky", "Num_NameChange" and "Num_Remedies". Nothing is computed wrongly. The trouble is that understanding any of these lines means opening the astronomy class or the global class first.

I want to give both members names that describe their roles. `zy` becomes `Modulo`, because that is how every call site uses it. `afl` becomes `m_DBClass`, because the object it refers to is the database-backed prediction source. I leave the method `adz` alone for now. Its name is just as unclear, but renaming it touches a different set of callers, so I would rather do it as a separate step. The same pass is already renaming other opaque astronomy members in sibling files, such as the ayanamsa, nutation and moonrise/moonset helpers, so this file should match that vocabulary.

I could add `Modulo` as a thin wrapper and leave `zy` in place so that untouched callers keep compiling. I don't want that. It leaves two names for one operation, and the old name would keep spreading. A plain rename means the compiler flags every call site I miss, which is exactly the check I want. The cost is that every file calling `Astronomy.zy` or `GlobalFunction.afl` has to change together. That includes the horary, panchang-style and varshphal code already being updated, and probably more that I still need to search for across the project.

The arguments must stay exactly the same. The casts to `ushort` and `int`, the divisors 9.0 and 10.0, and the byte arguments to `adz` all carry the current behaviour. The Shubh-year expression `9 - part + radicalno` and the later `+ 9.0` need to keep their exact order. The digit loops rely on `Modulo(value, 10.0)` returning 0 for a zero digit so that the `digit != 0` guard skips it. The indexing into `relationTable` via `(radicalIndex * 9) + ageIndex` assumes results from 0 to 8. None of this changes, because only the name of the helper changes. I also won't touch the "Num_Redical" tag string, even though it looks misspelt. It is a lookup key into the prediction data, so changing it would break the lookup.

Besides the call sites, the declarations themselves have to be renamed. That means the static method on `Astronomy` and the field on `GlobalFunction`. I also need to check whether anything reaches these members by string, through reflection or serialization, because the compiler would not catch those. I don't expect any, but I should search before I trust the build.

For testing, I want a behaviour-preserving check rather than a new feature test. For a few fixed birth dates and names, the `ShubhYears` array, every entry of `AstroPoints` from `GraphNumerologyLife`, and the prediction text chosen for each case should be identical before and after the rename. A date with a day of 9 or 18, where the modulo result is 0, and a year whose digits include zeros are worth including. Those are the spots where any accidental change in argument order or casting would show up first.